The stroke-size up/down controls, meaning the hotkeys and the toolbar's size decrease button, should move the current tool's pen size one step at a time and stop at the smallest and largest sizes. When each tool keeps its own size, only the active tool's size should change.

This file already turns toolbar actions into F# function objects, for example PenSizeSync over a BehaviorSubject. The size-step action fits the same pattern. I'll write a small FSharpFunc<Unit, Unit> that holds the BehaviorSubject<PenSize> to move and a signed step, +1 for up and -1 for down. On invoke it reads the current value's Tag and adds the step. It clamps the result with Math.Max and Math.Min to the bounds of a fixed array that lists VerySmall through VeryLarge, then pushes that case with OnNext. At either end the size simply stays where it is. Indexing by Tag assumes the union's cases are declared in that order, so I should check that.

Which subject gets passed in is decided in the start-up wiring. That wiring, including the per-tool choice under EachToolHasOwnSize, still needs a look. A test should cover the following. From Large, two presses of the up hotkey reach VeryLarge. Five decrease clicks stop at VerySmall. With own-size on and the highlighter active, one step up moves HighlighterSize from Medium to Large and leaves PenSize unchanged.